The insert-table ribbon commands (btnChenBangCuoi, btnChenCuoiAuto, btnChenCuoiDoc, btnChenCuoiNgang) pop up a dialog that must be dismissed when no document is open. That prompt should no longer be part of how these commands behave. The commands should simply insert their table into the active document.

Today InsertCommandsReachWordLayoutHelper starts the ribbon with no document. It fires the command once inside Ui.Answer(DialogResult.OK, ...) and asserts that exactly one dialog appears. Only after that does it add a document, fire the command again, and check the table count and row count. That first step ties the test to the no-document dialog. Since other files change how the insert commands treat the missing-document case, that assertion probably no longer holds, and the test would either fail or hang waiting for a dialog that never appears.

I want the test to cover only what it is named for: the command reaching the Word layout helper. So I add the document first, then start the ribbon with Start(null) and call onAction once. The assertions stay as they are: exactly one table, with the row count from the InlineData. The no-document path still needs its own check against whatever the new behaviour turns out to be, and other tests that expect that dialog probably need a look too.